Scene changes in the failed panel, tutorial, store and test harness pick scenes by bare numbers such as 1 and 3. Readers must guess what each number means, and the guess is written in comments. I want every scene load to name its target scene (loading, menu, tutorial, gameplay) so the code reads clearly and stays correct if the build order changes.

In FailedPanel, the retry branch calls SceneTransitor.Instance.TransitScene(3, true) after stopping the cassette. The menu path calls TransitScene(1, true) after fading it out. Nothing in the class says that 3 is gameplay and 1 is the menu. TutorialPanel only knows its mapping because of a comment, and its fallback loads scene 0. StoreTab and the test Host use the same bare numbers. The mapping is 0 loading, 1 menu, 2 tutorial and 3 gameplay. I am turning it into a ScenesNumber enum and passing its members everywhere. I prefer that to per-class int constants, because one shared type gives every caller the same names.

TransitScene probably needs to accept the enum, or cast it to int inside. I will check its signature. SceneManager.LoadScene and EngineHost.LoadScene still take ints, so those calls cast. The enum values must match the build indices exactly. Otherwise a transition lands on the wrong scene without any error. The tests should pin this down. InRide should default to GamePlay. Loading the tutorial with no Chauffeur should end on the index of ScenesNumber.Loading.